The calibration classes have picked up naming noise that makes them harder to read and search. In the current-sense calibration, a local is misspelled as `verifyResitance`. Result variables carry names like `finalTri` and `tempTri`, whose meaning is unclear. There is also a redundant namespace qualifier and a stray double semicolon. Neighbouring calibration and device classes have the same kind of leftovers. I want these tidied across the namespace so the names say what they hold. The behaviour, the reported messages and the returned results must not change at all.

`CurrentSenseCalibration.Calibrate` has two paths. In test mode it sleeps two seconds and builds a canned `CalResultInfo` for `Channels[0]`. The result passes or fails depending on `TestModeResult`, gets raised through `OnCalComplete` and is returned. Otherwise it loops over the channels and trims pot 6. For each channel it computes a measured and a verified resistance and checks the verified value against `CalCheckLimit`. It returns on the first failure and otherwise keeps the last passing result. If `Channels` is empty it returns null. None of that logic is in question. The problem is only the names.

`verifyResitance` is a plain misspelling, and it appears in the computation, in the range check and in the failing result. `finalTri` and `tempTri` give a reader no clue what they hold. I'll call them `rtnResult` and `testResult`, because one is the value the method returns and the other is the test-mode result. The class also inherits from `CalibrationCommon.CalProcBase` even though it already sits in `CalibrationCommon`, so the qualifier adds nothing. The `GetChannelInfo` line ends in `;;`, which is a harmless empty statement and just noise.

I'm keeping this to renames and dropping redundant syntax. I won't restructure anything. The method does invite more: the test-mode block and the final-pass block both build a result, raise `OnCalComplete`, and return or keep it, so a shared helper is tempting. But that would mix a behavioural refactor into what should be a review-at-a-glance change. I'm also leaving every `descr` string alone, including the odd canned text in test mode. Callers or logs may well match on those messages.

Some things must stay the same: the null return when `Channels` is empty, the early return on the first failing channel, and the order of arguments to `CalResultInfo`. The rename of `verifyResitance` has to cover every use, including the one passed as the verified value in both the pass and the fail result. The compiler will catch a missed reference, but I'll still check that no two locals end up sharing a name within the same scope.

The same kind of cleanup goes into the sibling files. The `CalResultEventArgs` constructor parameter `tri` becomes `calResultInfo`. In the current-source calibration, `knownResistorvalue` gets proper casing and `0.0f` assigned to a double becomes `0.0`. In the device wrapper, the `OpenLayers.Base.Device` and `System.Threading.Thread` qualifiers are dropped, which relies on the using directives in that file. The `#endregion` label typo gets fixed there too. The bridge supply calibration drops the `(float)` casts on `TargetValue - readValue`. I still need to confirm the operand types and the `WriteCalPot` signature so that removing the casts changes neither overload resolution nor precision. If the subtraction produces a double, the cast has to stay.

For verification, the build compiling cleanly is the main guard for the renames. Beyond that, a test in test mode should pin the returned result and the event payload for both `Pass` and `Fail`: same channel, same description text, same measured, verified and target values. That shows the renamed variables still flow the same objects to the same places. Hardware-path behaviour doesn't change, but I'd rerun one real calibration if a rig is available.